The grid-to-message parsing uses a generic local called `num` for the send-count column, and the same vague name shows up elsewhere for a variable number parsed from a string. It reads poorly and hides what the value means. Rename these locals after what they hold, without changing any parsing or assignment behaviour, so the code is easier to follow when maintaining the message and variable handling.

In the loop over grid rows, each row's bus, ID, interval, count and hex data are parsed. The ID is read as hex into `id`. The interval is read into `interval` only when the cell is non-null, and the count column `colNum` is read the same way into `num`. The row is accepted only when each parse succeeds and the data is valid hex. The result goes into a `DBCMessage` as `SendNum`. The name `num` says nothing. Next to `interval` and `SendNum` it reads like a loop counter or a row index, not a repeat count. Renaming it to `sendNum` lines the local up with the property it feeds. I'm leaving the grid column name `colNum` alone, because that is a designer-bound identifier and renaming it would touch more than this cleanup should.

This is purely a rename. The defaults of zero, the null checks, the short-circuit order and the `TryParse` calls all stay as they are. The related file has the same problem: a `UInt16 num` is parsed from the part of a string after the first character and then assigned to `VarNumber`. That one becomes `varNumber` in both of its spots. No test behaviour should move. At most, a check that a row with an empty count still yields `SendNum` of zero confirms nothing shifted.